When a chapter is open on the map and the player switches difficulty, the chapter's star count and lock information stay on the old difficulty. They should update right away to match the newly chosen difficulty. Otherwise the map shows stale progress until the chapter is closed and reopened.

Right now UIStage calls map.SetStage(this) only when a stage is selected, next to ShowCottages and SetDifficulty. When the difficulty changes later, SetDifficulty refreshes each cottage with the new mode, but nothing pushes the stage to the map again. The star count and lock shown by UIMap keep the values from the moment the chapter was opened. The existing test works around this by closing the chapter with mDarkPress, switching to easy, and reopening the chapter before it checks anything.

My plan is to move the SetStage call to the end of SetDifficulty, after the cottage loop, and guard it with mSelected. Only the open chapter should drive the map's star count. Unselected stages also refresh on a difficulty change, and they must not overwrite it. Because selection already sets mSelected before it calls SetDifficulty, the call from the selection path still reaches the map once, so the separate call there can go. I will use UIMap.GetSingleton() for the lookup instead of the map field, since SetDifficulty may run outside the selection path. The test should switch to easy without closing the chapter, assert that starCountNumber reads X2, and then carry on into the cottage.